The parser and writer for the stored licence state use unclear names for two of their fields and for one key constant, while every neighbouring entry has a readable name such as UserCount, IssueDate or LastCheckDate. The field that holds the used-day count and the field that holds the last run date are hard to recognise, and other code already refers to the count as UsedDays. I'd like these names to say what they hold, with the stored format and behaviour left exactly as they are, so this code can be read and maintained safely.

Right now the state parser walks the key/value pairs in v. It compares each key, v[w * 2], against the LicenseKeyProvider.LicensePaths constants and assigns the parsed value to a field. The writer does the reverse, calling AppendKey and then AppendValue in a fixed order. Nearly all of these fields and constants have readable names. The exceptions are v4eubaO9xe, which is paired with LookupText29 and parsed with ParseInt, and B1JukmprHE, which is paired with LookupText33 and parsed with ParseDate. There is also the key constant FFqum7H1RV, which sits between LookupText33 and LookupText36 and guards LastCheckDate.

I want to rename in place rather than restructure. The integer field becomes UsedDays, which matches the name another file already reads through State.UsedDays. The date field becomes LastRunDate. The key constant becomes LookupText35, filling the gap in the numbered sequence. A table-driven rewrite of the parse and write chains is tempting, but it would touch every entry and risk reordering the output. That is far more than a naming cleanup needs.

The most important point is that the parse and write paths must keep using the same constant for each field. If I rename a field or constant in one place and not the other, stored data would stop round-tripping. Renaming the constant must not change its value either, because that value is the text used as the key in stored data. Where the constants are declared, LookupText35 must keep exactly the value FFqum7H1RV has now, and no other constant may already use that name. Other references to the old field and constant names probably exist elsewhere and need to be found and updated so the project still builds. The nearby files are getting similar renames at the same time.

For a test, I would write a state with known values for UsedDays, LastRunDate and LastCheckDate, parse it back, and check that each field comes back unchanged. I would also parse data written before the rename to confirm it still loads into the same fields.